For the MELTENEX client, picking orders by product and building batch numbers should use the same company ID list, code configuration, label format and batch-number prefix settings as AVB. Today MELTENEX has its own duplicate set of these settings, which must be kept in step by hand.

When g_strClientName is "MELTENEX", the picking form checks whether the current customer's SMS ID, passed through CStr, is in g_lstMELTENEXCompanyIDs. If it is, the form sets g_lngCurrentCustomerOEMID to g_strMELTENEXCodeConfigID, loads that code configuration and the label format from g_strMELTENEXLabelFormatID, and sets m_blnPreviousMELTENEXCompany. If it is not, it falls through to GetEsperaCompanyProduction. The batch work group in mdlMain is built from g_strMELTENEXBatchNoPrefix in the same way. These globals repeat values that AVB already holds, so I will switch every reference to the AVB list, code config ID, label format ID and batch prefix. I could instead copy the AVB values into the MELTENEX variables at startup, but that still leaves two sources of truth.

I will delete the MELTENEX declarations from mdlDecleration so the compiler flags any reference I miss. The "MELTENEX" client-name checks, the m_blnPreviousMELTENEXCompany flag and the CStr conversion stay as they are, because the AVB list also holds IDs as text. I still need to confirm that the AVB settings are loaded when the client is MELTENEX. A test should check three things: a listed customer gets the AVB config ID and label format, an unlisted customer goes to the Espera path, and the batch work group starts with the AVB prefix.